The single-argument `VerifySignature(XmlDocument)` forwards to a three-argument overload that takes a certificate store name and reports, through an out flag, whether the private key is on site. That overload does not exist, so the call has nothing to resolve to. I need it added. It should check the document's XML signature and return the result. When a store name is given, it should also report whether the signing certificate, with its private key, is present in that store.

Today the one-argument `VerifySignature` calls `VerifySignature(xmlDocumentToVerify, null, out var _)`, but that overload is missing. I also have `TryGetCertificateWithPrivateKey(storeName, thumbprint, out certificate)`, which looks up a certificate by thumbprint in a named store. The missing piece is the overload that connects the two.

The plan:
- Build a `SignedXml` over the document, load the signature element found via `GetElementsByTagName`, and call `CheckSignature()`. Its result is the return value.
- Always initialise `privateKeyOnSite` to false.
- Look in the store only when the signature checks out and `storeName` is not null or empty. The existing wrapper passes null and only wants the plain check, so it must not touch any store.
- For the lookup, take the first `KeyInfo` entry as `KeyInfoX509Data` and its first certificate as an `X509Certificate2`. Pass that certificate's `Thumbprint` to `TryGetCertificateWithPrivateKey`.

I reuse the existing helper rather than opening an `X509Store` inline, so there is only one store-lookup path. Each way the lookup can fall through gets its own `SollaTro` trace: no key info, no certificates, a first certificate that is not an `X509Certificate2`, or no matching certificate with a private key. A caller's false flag is then explainable from the log.

Tests should cover four cases:
- A validly signed document whose certificate and private key are in the named store returns true with the flag set.
- The same document with a null store name returns true with the flag false.
- A store that lacks the key returns true with the flag false.
- A tampered document returns false with the flag false.